Several test fixtures each keep their own private copy of the same check for which game types are libraries the installer would start. The copies can drift apart. I want one shared definition that every test harness uses to find libraries, so they all agree.

The combat BattleScope and the world SaveVersionTests each define a private IsLibrary. Each copy rejects abstract types and types with open generic parameters. It then walks the base type chain looking for a generic base whose definition is Library<,>. The copies are identical today, but nothing keeps them that way. ActorSystems is already the shared actor-test helper that builds library systems from type names, so an internal static IsLibrary there is the natural home. I also need Assets.Code.Library imported for Library<,>.

The predicate's behaviour stays exactly the same. Abstract bases and open generic intermediates must still be excluded, because BattleScope passes each matching type to AddComponent and also invokes PreInit by reflection. Both fixtures then call ActorSystems.IsLibrary and drop their private copies. A test should pin down that a concrete class deriving indirectly from Library<,> matches, and that abstract or open generic ones do not.